The German and English language menu items each have their own click handler, and the two differ only in which language string they set. Every later change to the language-switch steps has to be made twice, and the copies can drift apart. One shared handler for both items is wanted.

Right now miLangD_Click sets AppParameter.strSprache to "deutsch" and miLangE_Click sets it to "englisch". After that, both call load_res_files, MenueLeisteBeschriften, AlleLabelsBeschriftern and HakenSetzen. The duplication is the whole problem. I'll merge them into one handler with a Handles clause that lists both miLangD.Click and miLangE.Click. It picks the language by checking the sender, and the refresh calls run once after that.

I check sender Is miLangE and treat every other sender as German. That keeps the branch small, but any third menu item later wired to this handler would silently get German, so adding one means a real branch, or perhaps the Tag property. A test should click each menu item and confirm that strSprache, the menu captions, the labels and the check marks match the chosen language. The separate handler names go away, so any code that calls them by name still needs a look.